When the morale data load fails, for example with no connection, a later save treats the missing relation as absent and creates a new one on the server. Once the connection returns, the player ends up with duplicate CyclistsMorale records. A save should never create a second record.

Right now SendRelationUpdate in BelviniaCyclistMoraleManager builds a fresh GenericRelationElement whenever relationElementReference is null. It does not check whether a load ever succeeded. DataLoadErrorCallback only logs the error, so after a failed load (server unreachable) the reference stays null and the next update creates a relation, even though one probably already exists server-side. I'll gate the send on dataLoaded. If the load hasn't answered yet, I keep the change in the cache, call LoadData again, and return. The error path needs one exception: a Belvinia.BaseException with Status 404 means the player genuinely has no relation. In that case I set dataLoaded so the first save creates it. Otherwise a brand-new player could never save.

BelviniaCyclistStatisticsManager has the identical flaw and gets the same treatment. The test should load morale while the server is stopped and wait for NoInternetModal. Then it restarts the server, sends an update, and asserts that exactly one CyclistsMorale relation element exists.